The view schema classes (Building, BillingAccount, Users, WorkOrder and others) expose GetMetaProperties, ViewFields and ViewName, but only partly or inconsistently tie them to the shared data-definition interface. Generic code that handles any table or view through that interface cannot rely on these views. Each view should fully satisfy that contract.

In this Building view class, GetMetaProperties is a plain public function with no Implements clause. ViewFields and ViewName implement only IClsDatabaseView. So the class offers the right members with the right shapes, but nothing maps them to Unique.Utilities.IClsDataDefinition. Most of the other view classes have the same gap. A couple of them even map ViewFields to an IClsDataDefinition.ViewFields member, which no longer matches the DataFields/TableOrViewName naming the interface now uses.

I won't add new members that wrap or duplicate the existing ones. Instead I'll extend each Implements clause so one member satisfies both interfaces: ViewFields maps to IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, ViewName to TableOrViewName and ViewName, and GetMetaProperties to IClsDataDefinition.GetMetaProperties. The cached m_DbFields behaviour stays shared by both interfaces. The class probably also needs the interface listed in its Implements declaration, which I still need to check. The Users and WorkOrder-style files need the same treatment. A compile, plus a test that casts each view to IClsDataDefinition and compares DataFields and TableOrViewName against ViewFields and ViewName, would pin this down.